The test files' comments point to tracker items ("Issue 11", "Issue 19", "Job 5"), "the World jobs' builder" and similar work-planning labels. Those labels mean nothing to someone reading the tests. The comments should describe what each test covers in its own words, so they stay clear without the planning context.

In ProgressionTests, the header comment opens with "Issue 11:" before listing what the class covers: Lua conditions, locks, objectives, achievements, quests, tutorials, end of game and NPC dialogs on the shipped config. The summary on BuildWorld calls the scene "the World jobs' builder". Both phrases depend on a numbering of work items that a reader of the tests cannot see. The same habit runs through the other test files: PluginTests has "Issue 19", SocialTests has "Job 5" through "Job 11" and "the job's windows", and the World rows comment has "issue 15".

I keep each comment's actual content and only swap the label for plain wording. The header starts with "Progression:". BuildWorld becomes the scene "as the World tests build it", which still says where the setup comes from. I am not renumbering or restructuring anything, because that would only add a new kind of label. This is comment-only, so no behaviour changes and no test is needed. I still want a search across the test project for any leftover "Issue N" or "Job N" references, since other files change too.